The web-service timeout of 25 seconds is written out by hand in every wait loop: in the AI game, the alien waves, the invoker and the controller. The build version number 174 is also written out by hand in remote exception logs. Changing either value means hunting down every copy, and copies can drift apart. Each of these values should be defined once and used everywhere. Separately, the spawn-position helper is named as if it sets state, but it only returns a position. It should be named for what it does.

Today, every wait loop for a web-service reply compares the elapsed time against a bare 25. This happens both when polling `reqCompletedBuffer[timestamp]` through `execTimeSecBuffer` and when polling `reqCompletedVal` through `execTimeSecVal`. In AIGame and AliensWaves the loop then writes 999 into `wsResponseBuffer` and breaks. Elsewhere it writes "timeout", or it disposes the stamp request. I plan to point all of these checks at one `RocketConfigParams.MAX_WS_CALL_TIME`, and have `logRemoteException` use `RocketConfigParams.CURRENT_VERSION_VAL` in place of the hard-coded 174. That config class needs a look, to confirm it exists with these members and holds 25, so the timeout behaviour stays the same.

The comparison stays strictly greater-than, and each loop keeps its own fallback value. Only the threshold source moves. I'm not touching the differing 999 and "timeout" markers; that is a separate concern.

`setSpawnPosition` only computes and returns a position from the level string, so I'm renaming it to `getSpawnPosition`. That means updating every caller: GameManager's online and offline spawns, BonusGenerator, and AIGame's bot spawn and `SetWandarPoint`. I'll also search for any other callers. A test should check that a timeout still fires after 25 seconds and that the log prefix carries the configured version.